In the document picker used by the EDIFACT transactions window, the list of documents of the chosen type shows only the internal database ID. Users cannot recognise the invoice they want, for example R17B-0815, because it is listed under an opaque number. They also cannot tell what kind of document it is. The list should show the document's type short code and its real document number, with the whole row selectable. Assigning a document to a message should work by picking the row the user recognises.

Today `SucheBeginnen` in `BelegeSuchPanelBase` selects only `BelegID` from `einkaufbeleg` for the chosen `BelegTyp`. It fills `lvBelege` with one "Nummer" column holding that ID as text and keeps the ID in `Tag`. The key in the Tag is what callers use, so that stays. The display is the problem: the ID means nothing to a user looking for invoice R17B-0815.

I'll also query `aBelegNummer` and build each item from two subitems. The first is the type's short code from `BelegeToolkit.BelegTypKurzzeichen(belegTyp)`, the same code the EDIFACT assignment uses for a document. The second is the number. That needs a "Typ" column (width 40) ahead of "Nummer", and `FullRowSelect` so clicking the number selects the row. `Tag` stays `BelegID`, so nothing that reads the selection changes. I'm also switching the list to `FenvitoVirtualListView`, presumably to match how the other Fenvito lists behave. I still need to check that adding items through `Items.Add` and reading `Tag` work on it the same way as on the plain list. The field stays typed as `FenvitoListView`, so the public property is unaffected.

Two edge cases matter. `aBelegNummer` may be null for some rows. I need to check whether `GetString` on `IDataReaderEx` tolerates that, or whether I should guard it. Every row carries the same type code, since the query filters on one type. The end-to-end test for the transactions window assigns invoice R17B-0815 by clicking it in this dialog. That test pins down that the row is found by its number and that the chosen document's ID reaches the assignment.